The attached-property getters in the window manager helper class, such as GetHideCloseButton and GetShowRefreshButton, wrap their return values in a pointless cast to object. The cast adds noise and draws analyzer warnings about redundant casts. The getters should read cleanly, with no change to what they return or how callers use them.

Each of the four static getters, GetHideCloseButton, GetShowRefreshButton, GetShowMyCloseBtn and GetIsHideTitleBar, returns object and calls obj.GetValue on its dependency property. GetValue on DependencyObject already returns object, so the explicit (object) cast does nothing. It probably comes from a template that normally casts to a concrete type like bool, with the type left as object here. I am dropping the cast and returning the GetValue result directly. That produces the same value and the same unboxed or boxed state, so XAML bindings and callers see no difference.

I considered tightening the properties to a real type such as bool and keeping a meaningful cast. That would change the public signatures, the SetXxx counterparts that take object, and probably the property registrations and any XAML that sets these values. It is a behavioural change that needs its own review, so I am not making it here. No other code needs to change. A test would only confirm that setting a value through a setter and reading it back through the matching getter returns the same object, including null when nothing has been set.